The test helper `Verify(certificate, signature, data)` in the test suite cannot check a signature without a certificate. Passing null should send a verify request with no certificate. Tests that verify a CMS signature against its embedded certificate then go through the same helper instead of building raw `verify` calls by hand.

Right now the `Verify` helper always sets `certificateRawData` from `certificate.RawData`, so a null certificate throws before any request is sent. That is why the CMS test builds anonymous objects with `type = "verify"`, `signature` and `certificateRawData = (string)null`, then reads the result with `Call(...).Value<bool>()`. This repeats the request shape that `Verify` already owns. The two hand-built calls are the text case and the dataBase64-plus-signDate case.

I'll let `Verify` accept a null certificate and write `certificateRawData` as null in that case. That keeps the field present but null, matching what the hand-built calls sent, rather than leaving it out, which the server might treat differently. Then both calls in the test become `_server.Verify(null, signature, ...)` with only the data fields. I'll also update the doc comment to say "or with none". The assertions should still pin down that both the text and the dataBase64/signDate variants verify true without a certificate.